The blade contact, cut-start, lodging and shield-bite code in the sword weapon logic uses local names that say the wrong thing. `com` is the blade midpoint, not a centre of mass, and it sits next to `s.com`, which is one. `bladeAxis` holds a cut-plane normal. `edge` is the blade's long axis. `recoil` is how far the blade enters the shield. `sideVel` is a head-on factor, not a velocity. This makes the contact and hold physics hard to review and easy to break. Please make the names match what the values are, with no change in behaviour.

The sweep that finds blade contacts starts by taking the blade point at fraction 0.5 and calling it `com`. It uses that point only for a bounding-sphere reject against each player's `BodyVolumes`. The cut-start code right after it calls `BladeModel.EffectiveMass` with `s.com`, the solver's real centre of mass. So a reader meets two "com" values that mean different things a few lines apart. I'll call the local `bladeMid`. The loop counter `s2` next to the solver state `s` reads like a second solver state, so it becomes `si`, in line with `vi` for volumes. The weighting term `sideVel` is the clamped cosine between the relative velocity direction and `-hitNormal`. It measures how head-on the hit is, so `headOn` says it better. The pressure formula, the `chosen < 0 || pressure > bestPressure` test (first contact wins on a tie) and the `si / (float)(Points - 1)` fraction all stay exactly as they are.

In cut start, seven locals (`entry`, `planeNormal`, `edgeDir`, `thrustForward`, `bladeFraction`, `effMassForImpact`, `combat`) exist only to be passed straight into `FleshModel.Evaluate`. They add lines and names but no meaning, since the call already lists its arguments in order. I'll pass `rel`, `c.normal`, `up`, `rb.rotation * Vector3.right`, `c.fraction`, `effMass` and `cfg.combat` directly. I'll keep `prof` because it is passed `in`. Just below, `bladeAxis` is either the blade's forward (for slashes) or `up`. It is used to project the penetration direction and is stored as `m_PlaneL`, so it is a plane normal. `planeNrm` fits. Keeping `bladeAxis` here would clash in meaning with the hold routine, where I want that name for the real axis.

In the hold routine, `edge` is `rb.rotation * Vector3.up`, the long axis from base to tip, not the cutting edge. It becomes `bladeAxis`. `lodgeLen` and `lodgeProg` are the blade length and the distance along it, so they become `bladeLen` and `alongBlade`. In the thrust branch, `w` is the closest point on the segment. That is the same quantity the slash branch calls `linePoint`, and it reads too much like the angular velocity `s.w` used a few lines later. Both branches are separate blocks, so reusing `linePoint` is legal C# and makes the two branches read alike.

Two smaller spots remain. In the lodge release check, the temporary `pull` is assigned and then copied into `m_Yank`. I'll assign `m_Yank` directly with the same ternary, including the `Mathf.Lerp(1.4f, 1f, m_Loosen)` bone factor. In the shield bite, `recoil` is a forward push into the wood by `sh.biteDepth * 0.8f` that also seeds `m_Depth`, so `entryDepth` is the honest name. I considered pulling the midpoint and tie-breaking into helpers, but that would change structure in hot per-step code. A pure rename keeps the review trivial.

Nearby files get the same cleanup. Gore and hanging limbs now use `Layers.Gib` and `Layers.Default` instead of raw 12 and 0, and names like `amp`, `LastBeats`, `loaded` and `mgh0` in the feedback and bow code become `boneUp`, `DrainSeconds`, `drawnNock` and `g`. None of this should touch behaviour either. Still, I need to confirm that those layer constants hold the same values the literals did.

The risk is a rename that silently binds to a different variable, so I'll check each new name for shadowing in its method. A test should show that nothing moved. For a fixed set of swings against a posed body, the chosen contact index, its fraction and gap, the `BladeImpact` result, `m_DirL`, `m_PlaneL`, `m_EntryL`, shield `m_Depth` and the lodge yank/rip timing should all be bit-for-bit the same before and after.